The associations job tests leave two behaviours unguarded. The fact sheet form's per-association defaults and the contact group manager's portal feature assignments have no regression tests. For fact sheets, an association should receive the default preference of every fact sheet item it has none for, while the preferences it already has stay as they are. For contact groups, the portal features checked for a group should be saved with it and checked again when the group is chosen. Both paths write to the database. A quiet regression in either would change what boards and owners see in the portal, so each needs a test.

The test class already drives several Caliber forms on an STA thread through Sta.Run. It seeds rows with Exec and checks results through mDB.Data. It reaches private members with Member, Invoke and reflection using the Any binding flags. It has no tests yet for frmFactSheet defaults or for frmManageClientContactGroups feature links, so I am adding one test for each and following the same shape.

For the fact sheet, the logic I care about is LoadDefaultsForThisClient, which takes a client id. I don't want the whole form, with its designer setup and any loading it may do, to run just to reach one method. So I create the instance with FormatterServices.GetUninitializedObject and call the method by reflection with client 1. I suppress finalization so the half-built Form isn't disposed later on the finalizer thread. This only works if the method doesn't touch controls. That is probably true for a defaults loader, but I still need to look at the method to confirm it.

The seed data covers the edge cases. First I clear FactSheetItemClientPreferences and items 71 to 73. Item 71 is 'Units', shown on the dashboard, and has no preference. Item 72 is 'Year Built', not on the dashboard, and already has a preference with everything false. Item 73 is 'Old Item', marked IsDeleted. Afterwards I read FactSheetItemID, Show and ShowOnDashboard joined with pipes and ordered by id, and expect exactly "71|true|true" and "72|false|false". This pins three things. A missing preference is created with Show true and ShowOnDashboard taken from the item's Dashboard flag. An existing preference is left alone, not overwritten or duplicated. A deleted item gets no row. I am assuming Show defaults to true for a new default row; I need to check that against the method. The text concatenation relies on the database rendering booleans as true and false, which the seeded literals suggest.

The contact group test builds the real form for client 1. It takes lstMain and clstFeatures through Member and disables btnSave, probably so that changing the list selection or the checks doesn't trigger save prompts or a save of its own. I add a ListItem "Board of Directors" with value 55 to match a seeded ContactGroups row, and select it. Then I check feature indexes 0 and 2 and call the private Save by reflection, expecting true.

To prove the features are read back from the database and not just left checked in the UI, I uncheck everything, call LoadFeatures, and compare the checked item texts with "Compliance" and "Architectural". That assumes the feature list is populated in a fixed order with those two at indexes 0 and 2. If the order is data-driven, the test should be adjusted to match. Finally I count ClientContactGroupFeatureLinks rows for ContactGroupID 55 and expect 2. That catches a Save that writes duplicate rows.

Both tests clear their own tables first, so they don't depend on the order tests run in. The ids 55 and 71 to 73 are picked to avoid clashing with other fixtures, which I should confirm against the seed data. I don't plan to change any production code. If either assertion fails, that points to a real defect to look into, not a reason to bend the test.